The public method on the netting transaction entry screen that clears the loaded datasets is misspelled as "ClearDateSets", although it clears data sets and has nothing to do with dates. The misleading name confuses readers and makes the method hard to find by search. It should be renamed to match what it does, and every caller should keep working.

The method is public and does the reset: it calls Undo() and clears the header and the related data. It is called in three places I know of. After posting launches the ProcessNetting process, it clears the header so the record cannot be posted again from this screen. In the get path, it runs when the loaded netting is already Posted, before the "NettingIsPosted" exception is thrown. And the form's OnClickClear calls it through trans. The name is a typo for "data sets", so it reads as if it clears dates.

I am renaming it outright rather than keeping a wrapper with the old name, because leaving a misspelled alias would keep the confusion alive. Because it is public, I will search the whole solution, including customization or script references, for "ClearDateSets" so nothing is left pointing at the old name. Behavior does not change. A build plus a quick check of Clear, get-on-posted and post is enough.